Uploading a VA package from the Configuration page goes to the wrong cameras. It follows the general device selection instead of the devices ticked on this page, so cameras the user picked can be skipped and others included. The logs are also unclear. The task entry's title is the success result rather than the name of the operation. Each device's success detail repeats the "upload started" text instead of saying the upload succeeded. The upload should target the logged-in devices selected on this page, and the log should name the operation and report success correctly, so users can trust what they see.

Today the upload method walks Data.DeviceList.devList and queues a Param1 for every device with IsSelected and Logined set. The page itself lists devices by IsMotionSelected, as the sibling remove view model does when it fills its grid. So the set of cameras that receive the package does not match what the user sees selected. That mismatch is the main bug. I'll switch the filter to IsMotionSelected together with Logined. I'll also make the same switch in the other configuration view model that currently filters on IsSelected.

The unqualified Data prefix is also a risk. This namespace imports UnifyTool.Module.Configuration.Data, and the remove view model is gaining a using for UnifyTool.Module.BasicSetting.Data. So "Data.DeviceList" could bind to the wrong thing, or become ambiguous. I'll write BasicSetting.Data.DeviceList.devList everywhere in this class: the selection loop, the FirstOrDefault that sets ProgressFrom, and the worker's lookup by mgr.Guid. That way every lookup hits the same shared list. I'd rather spell out the namespace than depend on how the using directives resolve.

For logging, AddLogToSys currently gets RESULTE_SUCCESS as its first argument, so the task row is labelled with a result instead of an operation. I'll pass the localized "UploadVAPackageRes" instead, mirroring the "RemoveVAPackageRes" used for removal. In the worker, the branch where UploadVAPackage returns 0 builds a LogDetail with "LogUploadVAStartRes". That should be "LogUploadVASuccessRes". I still need to check that both resource keys exist in the dictionaries. The failure branch and the rule that an unknown GUID is skipped silently stay as they are.

Edge cases. A device that is motion-selected but not logged in must still be skipped. The worker must handle a GUID that no longer matches any device without logging. A test should set up several logged-in simulated cameras where IsSelected and IsMotionSelected differ. It should assert that only the motion-selected, logged-in ones get queued and upload the package. It should also check that a successful upload records ProgressResult 0 with a success detail under the task id.